Several Windows.Graphics.Printing.Workflow APIs that take or return IPP attribute collections cannot be called from the C# projection today. CreateJobOnPrinterWithAttributes (both the five-argument and the two-argument forms), ConvertPrintTicketToJobAttributes, GetJobAttributes and SetJobAttributes have no working ABI implementation, so print workflow apps cannot create jobs with custom IPP attributes or read and write job attributes. These members should behave like the rest of the projection. They should accept and return the usual .NET collection types, such as `IEnumerable<KeyValuePair<string, IppAttributeValue>>` and `IDictionary<string, IppAttributeValue>`, and call through to the underlying WinRT methods.

The ABI method classes in this namespace already cover the simpler members. Each one takes the object reference, gets the raw `this` pointer, marshals its arguments, calls a vtable slot through an unmanaged function pointer, and converts the result. Members whose parameters or return values are generic collection instantiations are the ones that cannot be called. Every missing method uses `IEnumerable<KeyValuePair<string, IppAttributeValue>>`, `IDictionary<string, IppAttributeValue>` or `IEnumerable<string>`. There is no concrete marshaller type for these that this code can reference directly.

The cause is where those marshallers live. Marshallers for generic instantiations are produced in the separate WinRT.Interop assembly under encoded type names, for example `ABI.System.Collections.Generic.<#corlib>IDictionary'2<...>Marshaller`. This code cannot bind to them at compile time. `UnsafeAccessor` with `UnsafeAccessorType` solves that: a private static extern stub takes a dummy `object` and resolves `ConvertToUnmanaged` or `ConvertToManaged` on the named type at runtime. The same approach is needed in the other namespaces with similar gaps, such as Networking.Sockets, Services.Store and Web.Syndication, so I follow that shape rather than inventing a per-type workaround.

Accessor stubs are private, so each methods class needs its own declaration, even when the same `IEnumerable<KeyValuePair<string, IppAttributeValue>>` stub already exists in a neighbouring class. The class with `ConvertPrintTicketToJobAttributes` already has an internal accessor `ConvertIppAttributesToManaged`, bound to a method named `GetJobPropertiesAsIPPAttributes`. That name is unclear to me. I leave it alone and add a separate `ConvertToManaged` stub instead of reusing it. In the printer job class, `GetJobAttributes` relies on a `ConvertToUnmanaged_IEnumerable_string` stub, which is probably already declared there; that still needs a look.

Vtable indices come from metadata order, with the first interface method at slot 6 after the IInspectable slots. The five-argument `CreateJobOnPrinterWithAttributes` and `ConvertPrintTicketToJobAttributes` use slot 6, and the two-argument overload uses slot 7. `GetJobAttributes` uses slot 9 and `SetJobAttributes` uses slot 11. I need to check those numbers against the winmd, because a wrong slot fails silently at runtime. `PrintWorkflowAttributesMergePolicy` values are passed as plain `int`. `WorkflowPrintTicket` goes through its existing concrete marshaller.

Cleanup order matters. Collection arguments are `WindowsRuntimeObjectReferenceValue` instances held in `using` declarations, so they are released on every path. HSTRING arguments are freed in a `finally` around the native call, so a failing HRESULT does not leak them. The returned pointer is freed with `WindowsRuntimeUnknownMarshaller.Free` after conversion, in its own try/finally. Methods that take no string argument can skip the first try block and call `ThrowExceptionForHR` directly. Null collection arguments should reach the native side as null pointers; that depends on the generated marshaller and needs a check.

Tests should call each new member against a real or fake implementation and check several things. Attribute dictionaries should round-trip with their keys and `IppAttributeValue` contents intact. The two `CreateJobOnPrinterWithAttributes` overloads should hit distinct slots and pass merge policies through unchanged. `SetJobAttributes` should return an `IppSetAttributesResult`. A failing HRESULT should still release strings and references. A trimming or AOT build should confirm that the accessor type names resolve in WinRT.Interop, since a typo there only shows up at runtime.